Requirement J11 says that the "Istruzioni Ministeriali" and "FAQ" buttons on the company input window open the ministry instructions and the producer's FAQ page with whatever the desktop uses to open files and links. No test covers this yet, so a wrong path or link, or an error dialog on click, would go unnoticed. I want an automated check for both buttons. It should confirm that each click shows no dialog and passes the right target to the system opener: the instructions PDF in the program's Modelli/Pagine folder, and the FAQ address.

The startup tests already drive the program through ApriProgramma, show forms through F and collect dialogs with ConDialoghi. None of them covers what happens when frmInputAzienda's cmdIstruzioni_Ministeriali or cmdFaq is clicked. Those handlers hand a target to the desktop, and on this platform that probably means xdg-open. I can't let the real opener launch a PDF viewer or a browser during a test run. I also don't want to add a seam to the production code just so the test can intercept the call.

My plan is to intercept at the PATH level. In a fresh temp folder I write a tiny xdg-open shell script that appends its arguments to a log file, make it executable with chmod, and put the folder first on PATH. The production code keeps its normal path to the opener, and the test still sees exactly what it was given. PATH is process-wide, so I restore it in a Finally block to keep it from leaking into other tests. This setup assumes a Unix-like host, since it relies on xdg-open, chmod and the ':' separator.

The opener runs as a separate process, so the log appears asynchronously. I poll until the log holds the expected number of lines (one after the first click, two after the second), giving up after 20 seconds, and then read the last line. A missing log file has to count as "not yet" rather than throw inside the loop. The test should pin three things. Each click produces no dialog. The instructions target is Istruzioni_CU_2016.pdf under Modelli/Pagine beside the data file that ApriProgramma returns. The FAQ click passes the expected FAQ link.